Enum values shown to users currently appear as raw declared names such as "GUNSHOT_WOUND". That looks like code, not text. They should read naturally ("Gunshot wound"), while names already in mixed case, like "Best", stay as they are. This is needed wherever enums are displayed.

Today the extension class offers GetName, which returns Enum.GetName or falls back to ToString. Any display code therefore shows the identifier as declared, and constants written in upper snake case come out shouty and underscored. I want one shared helper next to GetName so every caller formats enum names the same way. I'd rather not have each view patch strings itself. Callers that render enum names (probably labels and dropdowns elsewhere) still need a look, and those that should show friendly text need switching over.

The rule is deliberately narrow. Replace underscores with spaces, then sentence-case only when the whole name is already uppercase. That way PascalCase names such as "Best" are left untouched rather than being split or lowercased. A single-character name is returned as is because of the length check. Tests should pin "GUNSHOT_WOUND" to "Gunshot wound", "Best" unchanged, a one-letter name unchanged, and an undefined numeric value falling back through GetName's ToString path.